On the custom project creation page, if the project name matches a file that already exists in the destination folder, Next stays disabled but the name field shows no error. The user cannot tell why the wizard won't move on. The field should be flagged as invalid whenever this duplicate check fails. Separately, the info dialogs opened from the picture links are never disposed after they close. Each dialog should be released once it has been dismissed.

In IsDataValid, I build the file name from the project name and the LanguageExtension value, then ask CustomPageHelper.ProjectItemExists whether it is already under "DestinationFolder" of "VSPackageProject". If it is, the method returns false and sets nothing. Any error text set somewhere else can be cleared before this check runs, so the page ends up invalid with no marker on veProjectName. My fix is to call errorProvider.SetError(veProjectName, Resources.InvalidValue) just before that return. Doing it right where the failure is decided keeps the marker and the return value in agreement. Relying on the value-changed handler to set it does not, because that is the very gap that leaves the field unmarked. The same missing marker shows up on the flavor, extender and bitmap-strip pages, so I'm making the same change on each for consistency. A test should type a name that collides with an existing file, call IsDataValid, and assert two things: it returns false, and the error provider holds text for veProjectName.

The two link handlers create an InfoForm from the "Project" bitmap and call ShowDialog. A form shown as a modal dialog is not disposed when it closes, so every click leaks a form and its handles. Wrapping each construction in a using block disposes the form once ShowDialog returns. The null check on the bitmap stays as it is, and the other pages that open InfoForm the same way get the same treatment.